When an NPC is scripted to walk to a destination, for example the butcher in the prisoner scene, its speed depends on how far away the target is. It moves quickly from far off, then slows down and creeps as it nears the stopping point. This looks wrong, and it makes scene timing depend on distance in a way that is hard to reason about. NPCs on these scripted moves should travel at a steady speed until they are within 1 m of the destination, then stop. The scene tests should check that steady pace and use the new timings.

The scripted move action takes the vector from the owner to `Data.Destination`. If its magnitude is below 1 it marks itself finished. Otherwise it adds `direction * m_Speed * deltaTime` to `Owner.Position`. Because the direction is not normalised, each step is proportional to the remaining distance. That is an exponential approach: fast from far away and very slow near the end, which is what the existing comment describes. The fix is to normalise the direction, so each frame moves exactly `m_Speed * deltaTime` along the line to the target. The comment needs to say the NPC moves at a steady speed until it is within 1 m.

I could clamp the step length instead, or hand the movement to the NavMeshAgent. The agent is stopped during this action, though, and the tests assert `isStopped` on it. Keeping direct position updates with a normalised vector is the smallest change and keeps the same finish condition. Normalising a zero vector is not a concern, because anything under 1 m returns before the step. A large `deltaTime` could in principle carry the NPC past the 1 m ring, but at normal frame rates the step is far smaller than that margin.

The butcher scene tests are tuned to the old curve and need adjusting. Early in the move the butcher now covers less ground than before, so the position check becomes `x < 4f` instead of `< 3.5f`, still with the agent stopped. The test should then pin the constant pace directly: record x, wait 0.1 s, and assert the new x equals x − 0.6 to two decimal places. Moving at one rate is exactly what the old code could not do.

The following waits also shift so the scripted beats still line up. The scream check now comes after the 0.1 plus 1.3 s split, which keeps the old 1.4 s total. The death check waits 3.3 s instead of 3.1. The spring release waits 1.4 s instead of 1.2. The chained prisoner's loop audio is awaited at 8 s instead of 7.75. Any other scripted moves that use this action probably need their timings checked too.